In the auto-test that checks the button bindings of the two test-control views, the local binding resolver quietly accepts any binding string. Anything that is not a plain `{Binding path}` is treated as an empty path and resolves to the source object itself. A button whose Command or CommandParameter uses another binding form can then be checked against the wrong object, or fail with a confusing cast error. The test should fail clearly, naming the offending binding string.

The `resolve` local function runs a regex over the binding text and takes `Groups[1].Value`. It then splits that on dots and walks the properties from `source`, with optional list indexing. When the regex does not match, `Groups[1].Value` is the empty string. The split returns no parts, so `Aggregate` hands back `source` untouched. A binding with a converter, ElementName, RelativeSource or any other option therefore looks like `{Binding}`. `command` would then try to cast the view model or list context to `ICommand`. Depending on the cast, that throws an unrelated exception or compares a parameter against the wrong value. The real cause, a binding this helper cannot understand, never appears.

I want to keep the expression-bodied shape as far as I can. But the failure has to surface before the split, so `resolve` becomes a block body. It keeps the `Match`, asserts `binding.Success` with the binding string as the message, and then runs the same path walk as before. The assert message should show exactly which button binding broke the assumption. Empty paths like `{Binding}` still match, because the path group allows zero characters. The `strListContext` fallback of "{Binding}" stays valid. The property walk itself does not change. A quick check would be feeding an unsupported binding string and seeing the test fail with that string in the message, while the existing buttons still pass.